The home screen's level map is built in code, and its theme panels come out bare. The animated scenery that should decorate each theme is missing: trees and a drifting cloud on the hills, a campfire in the desert, a helicopter in the sky, a lit hut and marmots in the mountains, city lights, pumpkins and a bat for Halloween, an octopus in the sea, and a turning starry night sky. The animation behaviours already exist in the project but nothing attaches them. Each panel should get its pieces, wired up and animating, so the map feels alive.

The home scene builder creates the level path and fills `path.LevelsPanel` with one panel per theme. For each level it hooks the button's `onClick` to `level.OnLevelPressed`. Then it moves on to the pointer (`Puntatore`, tagged `MARKER` and given a `PuntatoreManager`), the UI, popups and camera. Nowhere does it put anything on the panels beyond the level buttons. The scenery behaviours are already in the project: `TreeAnimation` and `TreeGroupManager`, `BouncyTranslation`, `FireAnimation`, `HelicopterAnimation` with `RotateHelix`, `BaitaController`, `MarmotsAnimator`, `LightsController`, `PumpkinAnimator` and `PumpkinManager`, `BatAnimation`, `OctopusAnimation` with `TentacleAnimation`, and `BGRotator`. Since the builder never attaches them, the map renders as flat backgrounds.

I'll put the work in its own static method next to the others in `HomeScene`. It takes the panel transforms and the shared `ease` curve, and I'll call it right after the level buttons are wired, while `path` and `ease` are in hand. The method body is long, so inlining it would bury the level-path code. It goes before the pointer is created, which keeps the path-building steps together. Each piece goes on the panel of the theme it draws, indexed by position in `LevelsPanel`. Index 7 gets nothing for now, and index 8 gets the rotating stars. That ordering assumes the panels are created in the theme order the comment describes, which I still need to confirm where `LevelsPanel` is filled.

For creating objects I'll reuse the existing `Child(parent, name, types...)` helper instead of hand-building GameObjects. It probably finds or creates a named child with the given components. The "Marmots/0" and "Lights/0" names rely on it resolving a slash path to a nested child, so I need to check that it handles that and doesn't make one child with a slash in its name. Where a behaviour needs references, I'll fill its fields directly from the new children. That covers the fire's two `Image`s, the hut's `Window`, the pumpkins' `PumpkinLight`, the bat's open and closed GameObjects, and the octopus tentacles. The managers get the arrays they drive: `Trees`, `Pumpkins`, `marmots`, `Lights`, `Tentacles`.

The curves all reuse `ease` so the scenery moves with the same feel as the rest of the map. Where a behaviour has both `moveCurve` and `moveCurveBack` I'll set both, and for the helicopter and the bat I'll set only `moveCurve`. Light colours are plain `Color.yellow` for on and `Color.black` for off on both the hut and the pumpkins. The cloud gets a horizontal `translationAmount` of 60 and `BouncyTranslation.Loop.Loop` so it drifts back and forth. The `RotateHelix` and `BGRotator` pieces need nothing wired, so passing them as component types to `Child` is enough.

There are a few edge cases. If `LevelsPanel` ever holds fewer than nine panels, indexing `panels[8]` throws, so the panel count has to match. Fields I leave unset, such as sprites or timing values, fall back to whatever defaults the behaviours declare. I need to check that none of them assumes a non-null sprite or a non-empty array in `Awake` or `Start`. The roots are activated only at the end, after all wiring, so the behaviours' initialisation sees fully assigned references. Nothing outside this file should need to change.

A test should build the scene and check each panel's scenery. Panel 0 should carry a `TreeGroupManager` with three trees, each with `ease` on both curves. The desert fire's `Fire1` and `Fire2` should be non-null, and the hut's window should be assigned. The pumpkin manager should hold two pumpkins, each with its light. The octopus should have two tentacles, and a `BGRotator` should sit on the stars under panel 8. Entering play mode should log no null-reference errors.